When replanning (update off), old operations that have no predecessors never enter the initial ready queue. They are only queued per recorded segment in keep-old mode. Replanning should treat ready old operations like new ones, starting them at job start plus their offset, so they get rescheduled.

The loop that seeds the initial queue only picks operations with childs[i] == 0 and state[i] == S_NORMAL. The comment says old operations are queued per recorded segment in keep-old mode, and free windows are queued at recorded times. When update is 0, meaning replan rather than keep-old, a predecessor-free S_OLD operation probably has no seeding path at all. It would never start, and its successors would never become ready. I widen the condition to also accept S_OLD when update == 0, so those operations get the same Operation setup as new ones, starting at job start plus their own offset. I keep the keep-old path untouched.

I still need to check that the keep-old seeding is really gated on update != 0. Otherwise old operations could be queued twice in replan mode. A test should replan a schedule with an old root operation and confirm it, and its successors, are scheduled exactly once at the offset-based start.